The parameter name `fiOperator` in `CreateExecutionHandler` is a cryptic abbreviation. It makes the message filter code harder to read and is out of step with the other descriptive names in the project. It should get a clear, self-describing name. The behaviour must not change.

`CreateExecutionHandler` takes a `MessageFilterProperty` and a `MessageFilterOperator`. It sets `this.accessor` from the property and then switches on the operator to build the execution delegate. The operator parameter is called `fiOperator`, an abbreviation whose meaning is unclear. The XML doc's param tag repeats that name. I want to rename it to `filterOperator`, which matches the parameter's type and reads naturally in the switch.

This is a private method and the parameter is positional, so no caller is affected. There are no named arguments to update, though a quick search for `fiOperator:` is still worthwhile. The three places to touch are the param doc tag, the signature and the switch expression; they must stay in sync or the compiler warns about doc mismatches. The existing comment about operators outside the handled cases leaving `exec` null still holds, and I am not touching that logic. Nothing new needs testing. The existing filter tests for each operator should still pass unchanged.